The Lens Geometry panel has its layer check backwards. It shows its effects only when the current layer is a lens blur layer and hides them on ordinary image layers. It should do the opposite: image layers show every effect (raw-only ones only for raw sources), and a lens blur layer shows none. The example window should then show Lens Geometry on the same image layer as every other filter.

Right now the example window builds a second document around a lens blur layer, `lensLayer` in `lensDocument`. The comment there claims lens geometry shows its effects only on such a layer. In the filter loop, `FilterType.LensGeometry` is sent to that document, and every other filter gets `document` and `current`. That comment describes a bug. The model's condition returns false when `layerType != LayerTypeEnum.LensBlur`, so the panel stays empty on exactly the layers it is meant for. The example was built around that bug, which hid it.

I'll flip the model's check to `==`, so lens blur layers are excluded and other layers go on to the raw check. I'll also drop the special document from the example, so Lens Geometry receives `document` and `current` like the rest. Keeping the workaround would only leave the example demonstrating wrong behaviour. One edge case is a missing current layer: `layerType` is then null, which no longer returns early. What happens next depends on the rest of the condition, which still needs a look. A theory test should pin down three cases: a raw image layer shows Distortion and AutoLensCorrectionOn, a non-raw image layer shows only Distortion, and a lens blur layer shows nothing.